When the game switches from a machine to a lobby that is kept in a scene, such as the VIP lobby, any data left for that lobby beforehand (for example a gift) does not arrive. The switch itself seems to finish, but the lobby opens without its data. This happens when the lobby depends on a shared bundle that is already on the device. Data set aside for a stage should reach it whichever way its bundles are made ready, so features that open a lobby with a payload work for scene-based lobbies too.

A scene-loaded stage like "viplobby" lists "shared" among its required bundles. So even when that bundle is a version-0 bundle already on the device, `ReplaceStageAsync` still sends the switch through the download step before the stage comes up. Data left with `setPendingStageData` probably only gets handed over on the path that needs no download. On the download path it is likely dropped, cleared, or read before the scene's stage object exists. The stage ends up current but `getStageData` does not return the payload. I still need to check exactly where `AppEnvironment` consumes the pending data.

One option is to skip the download step whenever every required bundle is local. That would give scene stages two ways to open and keep the handover tied to one of them. I'd rather hand the pending data over at a single point: once bundles are ready and the scene's stage is found. That way it holds whether or not anything is downloaded. The stage object only appears after `ReplaceStageAsync` is called, so the handover must wait for it to exist. Pending data meant for another stage name must not be given to this one.

The test builds a config with a machine, a scene-loaded "viplobby" at version 1, and a "shared" bundle it requires. It opens the machine, leaves a `UserGift` for "viplobby", and replaces the stage. It then creates the scene's `MachineStage` and runs the loop. It should pin down that the completion callback fires and that the current stage is "viplobby". It should also check that `PreviousStageName` is "machine1", that the stage's data is the same gift object, and that no exceptions were logged.